Debug logs for XML failures in AlfaCore say little: the catch handlers pass only the exception to LogHelper.WriteDebug. The entries should also carry the exception's message as text, matching how other parts of the codebase now log. Then XML problems are readable at a glance when diagnosing.

Three catch blocks in this AlfaCore code swallow an exception and call LogHelper.WriteDebug with LogSubjects.XML and the bare exception. One of them also returns an empty string after logging. Elsewhere, for example in the new GetBitmap in PrideRen, the call is LogHelper.WriteDebug(subject, e.Message, e). That form gives a message string plus the exception. The exception-only form is probably being dropped or discouraged in LogHelper, so these call sites need to move to the message-plus-exception form. I still need to check LogHelper to confirm this.

I'll keep the change small. Each call gets e.Message as the text and still passes e, so the stack trace is not lost. The control flow stays the same: exceptions are still swallowed and "" is still returned. I'll search the rest of the project for any remaining exception-only WriteDebug calls that would stop compiling. A test could force an XML parse failure and assert that the logged entry contains both the message and the exception.